The per-station Excel report comes out wrong. Headers and borders land on the wrong sheet or row, and a station after the first starts its new sheet far down instead of at the top. Each station should get a clean sheet with its header first and its rounds below.

The loop calls me.StartTable(ref sheetIndex, ref currentRow) and me.FinishTable(sheetIndex, currentRow). The comment says StartTable writes the header and moves currentRow below it, so the helpers probably take the row first and the sheet second. With the arguments swapped, the header advance goes into sheetIndex, and FinishTable styles a range built from the wrong values. FillOneChData then writes rounds with the right argument order but from the wrong starting row. I'll swap both calls to row first, sheet second, and check the helper signatures while I'm there. Renaming parameters wouldn't help, because both are plain ints and the compiler can't catch the mix-up.

There is a second bug. After ++sheetIndex, currentRow keeps the last row of the previous station, so the next sheet starts below empty rows. I'll reset it to 0 so the next StartTable begins at the top. A test should read the workbook back and assert three things: the header sits on the first rows of the sheet, the round data sits directly under it, and with two stations, the second station's sheet also starts at the top.